Per-thousand attributes listed in general.xml's thousand_Str, such as crit_rate, lose their fraction when converted to hundredths. A stored 125 comes out as 12 instead of 12.5, so displayed rates are wrong. The conversion should keep the fractional part.

ChangeThousandToHundred walks thousand_Str, and when the name matches it assigns val / 10 to a double. Both operands are ints, so the division truncates before the widening. The doc comment even records this: 125 gives 12. The fix is to divide by 10.0 so the arithmetic happens in double. I could cast val to double instead, and it would do the same thing. But the literal is the smallest edit and reads clearly. Names not in the list still return val unchanged, and with no list configured the result stays 0. I'm leaving those paths alone and updating the summary so it describes 12.5.

The test should load a general config through CfgDatabase.LoadClientCfgByData with a thousand_Str of "crit_rate,dodge_rate" and deserialize it. It should then assert that ChangeThousandToHundred("crit_rate", 125) is exactly 12.5, a value truncation can't produce. I'll wrap it in EngineHost.Reset on both sides so it doesn't leak state. Callers that format or round the result probably deserve a look too.